The voxel player controller does needless work on hot paths. When nothing is targeted, each update allocates fresh Block objects that are discarded at once, and showing block info runs a chunk lookup whose result is never used. There is also a stray double semicolon. Clean these up so targeting, placing, breaking and block display behave exactly as before, with less per-frame garbage and clearer code.

In both "no target" else branches, placeBlock and highlightBlock are set to new Block() and then, a few lines later, reassigned. placeBlock is visibly set to nullBlock, and highlightBlock probably is too. The first assignments are dead. If Block is a class, they also allocate on every frame the player looks at nothing, which is pure GC pressure. I drop them and keep the SetActive(false) calls and the nullBlock assignments. DisplayBlock calls World.current.GetChunk(highlightChunk, out Chunk _) and throws away both the chunk and any return value, so that call goes as well. The block position there comes from highlightBlockOBJ's transform, not from the chunk. The "; ;" after HotbarSelectedSlot is just noise.

The riskier item is the passed = 0 reset just before the break loop. I only drop it if passed is reliably reset before the loop is entered, for example wherever breaking starts. That still needs a look, along with any other place that writes passed. Otherwise a second break would begin with leftover time and finish early.

A test should check two things. Breaking two blocks one after another should take the full toDestroy time for each. Looking away from every block should leave placeBlock as nullBlock and both highlight objects inactive.